On the sales form, several controls no longer react to the user. Pressing Enter in the pieces box does not move to the next field, and leaving that box or changing the rate level does not reapply the rate to the grid. Closing the category dropdown does not load its catalogue items. Ticking a purchase bill in the selection column does not bring its items in. The code for all of these is still in the form, but none of it runs. These behaviours need to work again so entry works as users expect.

In this part of salesfrm, TXT_PCS_KeyPress, TXT_PCS_Leave, CMB_RATE_LVL_SelectedIndexChanged, cmbCat_Closed and flx_purbills_AfterEdit all have the right event-handler signatures, but none of them is tied to a control. VB only runs such a method when a Handles clause or an AddHandler call connects it. I'm not aware of any AddHandler for these, though I should still check the designer file and the form's load code. So the Enter-to-Tab SendKeys never fires, SetRateLevel isn't called on leave or on a rate change, LoadCatlogItems isn't called when the category closes, and SelectMainVouchers isn't reached for the grdpbill.sel column.

The other partial files of salesfrm have the same problem: the misc, add/less, copy and navigation handlers are also unwired. I'll give each method a Handles clause for its own control and event. I prefer that to one block of AddHandler calls at load, because each link then sits next to its method and matches the rest of the form. Handles only compiles if the control field is declared WithEvents. Designer fields usually are, but TXT_PCS, CMB_RATE_LVL, cmbCat and flx_purbills still need a look. I also have to make sure nothing already adds these handlers with AddHandler, or every event would run twice. Separately, the copy handlers in another partial file now read Item.b instead of Item.Value, so ItemData2 needs to expose that member.

Tests should confirm that Enter in TXT_PCS moves focus on once, and that leaving it or changing CMB_RATE_LVL calls SetRateLevel once. Closing cmbCat should reload the catalogue items. An edit in flx_purbills should call SelectMainVouchers only when the column is the selection column and leave other columns alone.